When a clip's panorama (pan-and-zoom) effect is rebuilt, the timeline item for it is created against the colour effect's collection instead of the panorama's own. The panorama item and its keyframes should belong to, and behave as part of, the panorama group.

In the else branch, the code clears _fxPanorama, builds a TimelineFxItem and adds it to _fxPanorama. The first constructor argument, though, is _fxColor. It is probably the owning collection or parent, so the item is added to one group while it points back at another. That is very likely a copy-paste slip from the colour branch nearby. Keyframe expansion, removal or refresh driven through the parent would then hit the colour group rather than the panorama one.

The fix is to pass _fxPanorama, matching the collection the item is added to. I keep the rest of the constructor arguments and the IsKeyframeExpand and IsExpandEnable setup as they are. Related work elsewhere makes SynchronizeLastkeyframe return its actions instead of null and lets RebuildPanAndZoom cope with null animated and on-the-fly formats. A test should check that the panorama item's owner is _fxPanorama and that expanding or removing it leaves _fxColor untouched.